On Mono, the span lengths grid in the MES-from-sag form never updates its running totals. RowValidated does not fire there, so the sum of lengths and the sum of cubed lengths, which feed the MES result, stay stale. Each entry should update the totals as it is committed, on Mono as well as on Windows.

Today the form works out the totals in DataGridView1_RowValidated. It walks the rows and builds Sumlen, the total length, and Sum3len, the sum of cubes. That handler is wired only to DataGridView1.RowValidated, and Mono's DataGridView never raises that event. So under Mono, typing span lengths leaves the sums where they were. I could move the logic into a new method called from several places. A smaller change is to add DataGridView1.CellValueChanged to the existing Handles clause. The handler recomputes from all rows rather than adding deltas, so running it on every committed cell gives the same sums as running it per row.

The signatures fit together, since both events pass DataGridViewCellEventArgs. On Windows both events now fire, so the work repeats, but because the result is a full recompute, that is harmless. CellValueChanged can also fire while the form is loading or on a new row with empty cells. The loop probably already copes with blanks, but that needs checking. Invalid input still goes to the DataError message. A test should enter lengths and then assert the totals shown, under Mono.